In the generated main scene, the fog-of-war manager keeps its default grid settings, so the fog does not line up with the game world. The speech manager also has nothing to decide whether a speech can be spoken. The scene should get a fog grid that covers the playable square around the origin and a working speech check, so fog and speech behave as in the game.

Today the scene builder calls Manager<FowManager>("FowManager") and sets nothing on it, so FowMaskResolution, FowWorldScale, ChunkGlobalSize and FowWorldOffset keep whatever the class defaults are. I want a 128-cell grid over the square from -2000 to 2000. These four numbers have to agree with each other. The square is 4000 units wide, so FowWorldScale is 1/4000 = 0.00025. Each cell is 4000/128 = 31.25 units. The offset is (2000, 2000), which moves -2000 to 0. The castle and the camera bounds sit well inside that square. MainGrid itself I leave to the manager, which probably builds it with its viewer slots, even in the editor. So the reference wiring must add "FowManager.MainGrid" to its unset fields so it does not overwrite that grid.

SpeechManager is created bare. SpeechCanBeSpoken is currently listed as a world type in the wiring, so the speech manager's reference to it is not filled in with a component on the manager. I add the component to the speech manager's own object and assign it directly. I also drop it from s_WorldTypes so the two paths don't conflict. A test should check three things: the four fog values describe the same square, MainGrid is left to the manager, and speech.SpeechCanBeSpoken is non-null and sits on the SpeechManager's gameObject.